Some files in the Gimbal code use a `SReal` alias for `System.Single` instead of plain `float`. A reader has to go to the top of the file to learn what the type is. The wanted result is that these spots say `float` directly. Behaviour, including the network message format, must not change at all.

The team-tab dialog declares `using SReal = System.Single;` and uses it for `gapSpace` when sizing the tabs and for the `width` and `height` locals in `LoadContent`. The respawn message writer does the same thing in one place: it casts the respawn wait start time's `TotalSeconds` to `SReal` before `msg.Write`. The alias adds no flexibility. It is a synonym for `float`, and other code like `Vector2` and `mDimensions.X` already works in `float`. So the name only hides the real type.

I'll swap each use for `float` and drop the `using` line in both files. Keeping the alias would only make sense if we planned to move to double later, and mixing it with XNA's float-only types makes that unlikely. The cast in the network writer matters most. It must stay a single-precision write so `msg.Write` still picks the float overload, or the wire format and the reader would disagree. Other files may still use the alias, so I should search for `SReal` to make sure none are left broken or inconsistent. A test should round-trip the respawn message and check that the float field and the bool padding still read back correctly. It should also check that the tab widths come out unchanged.